Three places in the combat equations read the fallback "Multiplier" value from the skill's Param table with an explicit int cast. The cast is redundant noise. It should go, so the reads are clean and consistent, with no change to any damage or heal result.

In each of the three calculation paths (the elemental/physical attack path near the top, the base-attack path, and the heal path that scales with ApAttack), multiplier is declared as int. The code first tries Param.TryGetValue with "Multiplier" plus tickCount. If that key is missing, it falls back to Param["Multiplier"] wrapped in an (int) cast. Because TryGetValue already writes into an int out parameter, Param's values are probably typed as int, so the cast converts nothing. It only suggests, wrongly, that the stored value is some other numeric type. I'm dropping the cast in all three spots rather than just one so the pattern reads the same everywhere.

Semantics stay as they are. The per-tick key still takes priority. A missing "Multiplier" key still makes the indexer throw KeyNotFoundException, as the existing comment notes. Related edits elsewhere in the project still need a look to confirm Param's value type really is int at every caller. A regression test should check that damage and heal values are the same with and without a per-tick multiplier override.